Muting or unmuting sound from the main menu leaves the menu's own sound and the trash and plate upgrade screens out of step, so they keep playing or stay silent. Separately, returning to the menu leaves older menus still reacting to Google Play sign-in results. Both should behave consistently.

Right now the mute and play handlers in MainMenuScript only flip isSoundOn on shop and settings. The menu's own isSoundOn flag and the flags on trashUpgradeScript and plateUpgradeScript are never touched. So after a toggle, those screens keep their old state and play sounds against the user's choice. The fix is to set all five flags to the same value in both handlers, in the same way the two existing assignments work. The lists in muting and playing must stay mirrored. A shared helper is possible, but direct assignments match the current style. Whether the toggle state is also persisted elsewhere still needs a look.

The menu subscribes to the static GooglePlayCenterWrapper.onSignInFailedEvent and onSignInSucceededEvent, and those events outlive the menu object. When the menu scene is reloaded, the destroyed instance's handlers stay attached and fire on a dead object. They also stack up. I'll unsubscribe both in OnDestroy. A test should reload the menu, trigger a sign-in, and check that only one handler runs. It should also toggle sound and check that every flag agrees.